Several extension helpers on sheets, cells and formsets reach members through explicit casts, such as casting a sheet to INavigableByUniformId or its parent to IForm. Where the declared type already exposes the member, the cast adds noise and turns a mistake that the compiler could catch into an InvalidCastException at runtime. Please drop these casts so the helpers use the declared types directly, with no change in behaviour.

In this file, GetNamedReferenceId casts the sheet to INavigableByUniformId before calling GetChild. SetNamedReference casts sheet.Parent to IForm to reach Parent.ParsingHost. GetCellRuntimeValue casts an ISheet to ISheet. The matrix helper passes a typed null, (Func<MatrixPos, ICell>)null, to AsMatrix. The same pattern runs through related code: IActiveFormsetElement in SetFormula, IMetadataItemProvider on cell parents, IHasModifiedFlag, IHasReferenceCreator. The comment in SetFormula notes that the cast throws when the object lacks the interface. Each removal compiles only if the static type already carries the member. The ISheet-to-ISheet cast is plainly redundant. For the others I still need to check that ISheet exposes GetChild and that ISheet.Parent is typed so that .Parent.ParsingHost resolves. If either is missing, the interface has to change first; I should not swap the casts for other casts.

The typed null needs care. If AsMatrix has another overload whose second parameter is also a reference or delegate type, a bare null becomes ambiguous, or binds to a different overload. I need to confirm there is only one candidate. The same check applies to the UniformId constructor, which is called with a null parent. The runtime behaviour should not change, so the existing tests for named references, formula parsing and cell values should pass unchanged. What a test should pin down is that SetNamedReference still resolves through the sheet's form and formset.